The graph window crashes with a NullReferenceException while building right-axis series when a data item has no time data attached. Samples without a timestamp should still be plotted, and the X range should be widened only from samples that carry a time.

Inside the loop that collects right-axis values, each sample updates `RightYmin` and `RightYmax` from `Current`. It then widens `item.Xmin` and `item.Xmax` by reading `itemData.TimeData.TimeCreate` directly. When `TimeData` is null for some entry, that dereference throws. The whole series build aborts, so nothing gets added to `Right_Value` or `Right_DataLineStyles`. The Y-range update does not depend on time data, so a missing timestamp has no reason to take down the whole plot.

I'll wrap only the two X-bound comparisons in a null check on `itemData.TimeData`. A sample without a time still counts toward the Y range, but it leaves X alone. I prefer this over skipping the sample, because that would drop a valid value from the Y range. I'd also rather not put in a placeholder time, which could stretch the X axis wrongly. If every sample lacks time data, Xmin and Xmax keep whatever values they started with. That is probably fine, but worth a look.

A test should feed a mix of samples with and without `TimeData`. It should check that no exception is thrown, that the X bounds come only from timestamped entries, and that the Y bounds include every sample.